Changing the installation path (or the home directory) on the Settings tab and pressing Apply does not store the new path. The file at ConfPath keeps the old value, so after the GUI is rebuilt the products from the new location are not found. Applying should save the path the user typed.

Both Settings branches call FileHelpMethods.ReplaceInFile with the textbox value first and assemblyDir second. That helper probably takes the text to find, then the replacement, then the file path. If so, the current calls look for the user's new path in the file and replace it with assemblyDir. The new path is not in the file yet, so nothing changes. The second branch is also wrong in another way: its old value is currentHome, not assemblyDir. I'll swap the arguments in the first branch so assemblyDir is replaced by InstallationPathTextBox.Text. In the second branch I'll replace currentHome with InstallationPath2TextBox.Text. The single-branch structure stays as it is, since each branch rewrites ConfPath and calls InitiateGui.

A test should move the product folder to a new directory and put that directory in InstallationPathTextBox. After pressing Apply it should check for "Settings successfully updated". It should also check that HomeDir in the General section of the settings file equals the new path. Finally it should check that the reloaded product list still contains the products, such as Linux. I'll confirm the parameter order of ReplaceInFile before relying on it.